The conditional expression parser in Contracts.Expressions mishandles several template constructs. After a "not", parsing of the current comparison does not restart cleanly. When an "and" or "or" follows a negated left operand, that operand can lose its negation. A command nested inside an if's true branch, such as an inner if block, is not parsed as its own clause. The "elseif" condition also skips the parameter decoder that other conditions go through. Templates with negated compound conditions, nested ifs, or encoded elseif conditions should evaluate correctly.

Right now, when the comparison parser sees "not", it sets is_not and dequeues the token, then falls into the rest of that loop iteration. I want it to go straight back to the top of the loop so the next token is looked at fresh. In the AND and OR branches, the last clause is popped and its is_not is overwritten with the pending flag. The existing comment says that flag is normally already false by then, so a left clause that was negated when it was added loses its negation. Combining the two with a logical OR keeps an existing negation and still picks up a pending one. The flag is still reset to false afterwards.

In the if-block loop, every token is dequeued up front. Command tokens are only checked for endif, elseif, or else, so an inner command never reaches the general dispatcher. My plan is to peek first and dequeue only non-commands. For a command token I call Parse with the CommandToken, tokens and parameters. If that returns a clause, I add it to true_clauses and continue. If it returns null, I dequeue the token and fall through to the existing endif, elseif and else handling. This relies on Parse returning null for those terminators and not consuming the token in that case. I still need to confirm that, because otherwise the token is consumed twice or lost.

For elseif, the condition string is taken with Substring(7), and I want to run it through parameters.decoder when one is set, as happens elsewhere, before tokenizing.

Tests should cover "not a and b" and "(not a) or b" style negation, an if nested inside an if's true branch that still finds the outer endif, and an elseif condition that is decoded.